Several indicator formulas carry casts that do nothing. Examples are `(FormulaData)` in front of `Clone()` results and in front of `STOCK` in the bar-colouring `IF` calls, `(System.String)` in front of string literals, and `(double)` in front of `Double.NaN`. This noise makes long, repetitive formula files harder to read and review, and it hides the few conversions that really matter. Please strip the redundant casts across the affected formulas. Every series must keep the same values, names and drawing attributes, and the compiled indicators must behave exactly as they do today.

In this formula, SMA2 to SMA5 are built by cloning Tenkan, Kijun, SenkouA and SenkouB, and each clone result is cast to FormulaData. The comment explains the purpose: the clone lets the SMA series be renamed without renaming the source lines. The cast adds nothing to that. Dropping the cast keeps the same object and the same type, and the rename still only touches the copy.

The sixteen AA series have the same kind of clutter. Each is `IF(condition, (FormulaData)STOCK, (FormulaData)Double.NaN)`. The condition combines DALDARA with the Bull/Bear, PLmn/PLmx or MnTK/MxTK comparisons and with Closeup or CloseDn, and the result is either the full price bar or NaN. STOCK is probably already a FormulaData here, so casting it has no effect. I remove that cast and leave the condition, the Name and the `SetAttrs` string of every AA line alone. Those fix which bars get which colour, for example MONOSTOCK bars in red, blue or gold. A cleanup like this must not touch them.

I keep the `(FormulaData)` cast on `Double.NaN` in the AA lines. It is a conversion from double, not a no-op. Removing it could change which `IF` overload is chosen, or stop the call from compiling. The Chikou line in another formula is a different case: there the cast was `(double)` on a value that is already a double, so dropping it is harmless. The rule I follow is to drop a cast only where the operand already has the target type, and to leave every conversion that turns a value into another type.

The other formulas get the same cleanup, applied consistently. That includes the long runs of D/W, BD/BW and similar clones of the Butt series, the `(System.String)` casts on the `Name` assignments in the band formula, its `Cen` clone of `Base`, and the one-line SMA clone statements in the compact formula. The same clean-up probably applies to formulas I have not opened yet, and each one still needs a look to make sure no cast there does real work.

Edge cases come down to overload resolution and naming. If any receiver had a static type other than FormulaData, removing the cast could change which operator or overload is picked. A build confirms that nothing silently changes type. The clone-then-rename pattern also has to stay intact. If someone replaced a clone with a plain reference while tidying up, assigning `SMA2.Name` would overwrite `Tenkan`'s name, and the same would happen with the `Butt` series. So I remove only the cast and keep every `Clone()` call.

To test this, the formulas should compile, and then one dataset should be run through the indicators before and after the cleanup. The test should check that every named series has identical values, including NaN in the same positions for the AA series and Chikou. It should check that Tenkan, Kijun, SenkouA, SenkouB and Base keep their own names after their clones are renamed. It should also check that the bar-colouring output assigns each bar the same colour, or none, in modes 1, 2 and 3.